The namespace alias for the model types in the currency type AutoMapper profile is named as if it were about currency mapping. Readers mistake it for a mapping namespace. It should read plainly as the model namespace, in line with the existing alias for the DTO types.

Right now the profile aliases SolreTro.DataTypes.Model as CurrencyTypeMapping. The only place it is used is the source type in CreateMap, next to DtoTypes.CurrencyType. That name is confusing in two ways. It looks like a reference to the SolreTro.DataTypes.Mapping namespace, which the file also imports. It also breaks the pattern of the sibling alias DtoTypes. Renaming it to ModelTypes makes the two sides of the map read symmetrically: ModelTypes.CurrencyType to DtoTypes.CurrencyType.

This is purely a rename. The ForMember configuration stays as it is, with DetailDescription taken from Description and DisplayDescription from CurrencyAbbreviation, and so does ReverseMap. The alias is file-scoped, so no other code is affected. I only need to make sure every use inside this file is updated. No behavioural test is needed. The existing AutoMapper configuration validation, if the project has one, should still pass unchanged.